Restoring encrypted VM disks fails when there is no DEK backup at all. The code throws instead of passing a null key on, as it already does for a disk with no backup entry. Separately, generated disk names use a 12-hour clock. Afternoon and morning runs can then collide or sort out of order. Names should be unique and sortable.

In PrepareEncryptedVMRestore, the code looks up each disk's key with `(string)dekJSON[updateDiskDetail.DiskName]`. The nearby comment says a disk with no entry yields a null key string, which is passed on unchanged. That holds only when dekJSON itself exists. If the backup object is null, the indexer throws before the lookup runs. Using a null-conditional index makes a missing backup behave the same as a missing entry. The null key then flows on, which is what the comment promises. I'm not adding a separate null check with an early exit, because that would create a second path for the same intent. Whatever later consumes the null key probably needs a look, but I'm not changing it here.

The name generator formats DateTime.Now with "hh", the 12-hour hour. So 02:00 and 14:00 on the same day produce identical stamps. The one-second sleep doesn't prevent that collision. Switching to "HH" fixes it. A test should cover a null dekJSON and a 14:00 timestamp rendering as 14.